The named-pipe helpers fail in several edge cases. A request or reply too large for one read does not come back whole. If the server closes the pipe while a client is sending, the client should report a failed send, but instead the error can end the whole process. When a record is shorter than the server's receive buffer, the handler should get only the bytes that were sent. Serializing a null byte array should read back as empty data. These helpers carry feed traffic, so each case needs to behave predictably and be covered by tests.

Today the client's Routine calls SendRoutine directly, with nothing around it. If the pipe breaks mid-write, the IOException leaves the routine. That routine probably runs on its own thread, so the exception is unhandled and the process goes down. I also suspect the receive paths assume one Read returns a whole message. That holds for short strings like "one" and "two", which is why the current tests pass, but it probably fails once a message is larger than the pipe's buffer. On the server side, a record shorter than the buffer is probably handed on with the whole buffer rather than just the bytes read. The serializer's handling of a null byte array needs a look too: I want it to round-trip as empty data.

For the broken pipe, I catch IOException inside Routine itself, so the routine ends cleanly and Send reports false. The other options are checking connection state before each write, which is racy because the peer can drop between the check and the write, or making every caller wrap Send. Catching in one place gives a single consistent outcome. I catch only IOException, not everything, so real bugs still surface.

The tests need to pin several things. For the request/response client, a 1 << 20 character payload must round-trip exactly as "echo:" plus the payload, which forces multi-read handling in both directions. A second server that accepts a connection and immediately disposes the pipe must make Send on a fresh client return false within the timeout rather than throw. That payload is large so the write is still under way when the pipe closes.

For the streaming client, I stop the server and then send. The first Send after Stop can still return true, because the failure only shows once the write hits the dead pipe. So the test asserts that Send returns true, that Wait returns within 5000 ms because the client has ended, and that the next Send returns false. For the server, a third one-byte record must arrive as exactly that one byte, making three records in all. For the serializer, a null added between the byte and the real byte array must read back as empty, and the following byte array must still read correctly, which shows the null entry consumed the right number of bytes.